The pending-item lookups in the OP_ConsolidateBill page check their result tables for null with `!object.ReferenceEquals(dtDetails, null)`. The rest of the same code uses ordinary null idioms such as `dtDetails?.Clear()`, so these checks read awkwardly and make the blocks harder to scan. I want the four checks (procedure requests, pharmacy requests, pending surgery requests and reference checks) written in the usual, plain style. Behaviour must stay exactly as it is: a null result skips the block, an empty table does nothing, and a table with rows is processed as before.

Each of the four lookups in the consolidate-bill code follows the same pattern. It clears `dtDetails` with `dtDetails?.Clear()`, refills it from a call (`BillLL.RetrieveAsDt`, `objPharBLL.GetPendingRequest`, `objOPBLL.GetPendingSurgeryRequestDetails`, or `objRefBll.CheckReference`), and only enters the processing block if the result is not null and `Rows.Count > 0`. The guard is `!object.ReferenceEquals(dtDetails, null)`. That works, but it is noisy next to the null-conditional `?.` a few lines earlier, and it makes the reader wonder whether reference equality is deliberate.

My plan is to replace each guard with `dtDetails != null` and keep the nested `Rows.Count > 0` check and the block bodies unchanged. I am not merging the two conditions into one `&&` expression or using a pattern like `dtDetails?.Rows.Count > 0`. That would touch the nesting and the brace structure of blocks I have no other reason to change, and I want this edit to be a clear, line-for-line substitution.

The one thing that could make `!=` differ from `ReferenceEquals` is a user-defined equality operator on the static type of `dtDetails`. It is probably a `System.Data.DataTable`, which I don't believe overloads `==`/`!=`, so the comparison should stay a plain reference check. I still need to confirm the declared type of `dtDetails` in this method. If it were some custom wrapper with an overloaded operator, the change could alter behaviour, and in that case `is not null` would be the better choice. The four call sites all assign to the same variable, so one check of its declaration covers all of them. Nothing outside this file needs to change.

For verification, the behaviour to pin down is the same at every site. A null return from the data call must skip the block without throwing. An empty table must produce no items. A table with rows must be processed exactly as today. A test, or a manual run of the page, should exercise at least a patient/date with no pending entries and one with entries in each category, and compare the consolidated output before and after.